The admin window's code is split across many partial class files, but they disagree on the class name: most declare `b`, and one declares `Admin_AccessB`. Their own hand-written WithEvents control fields and class variables also clash with one another. All the partials should form one `Admin` window class that compiles cleanly.

Today these partial files declare `Partial Public Class b`, and one declares `Admin_AccessB`, so the pieces do not merge into a single window. Each file also carries hand-written `Friend WithEvents` fields for XAML controls. Several of these are duplicated across files: `prog_ctrl`, `DisplayInfo`, `lst_CS_Elements`, `opt_RptFor_3`, `opt_RptFor_5` and `cbo_FormLtrTypes` each appear more than once. There are also self-references like `Friend WithEvents Admin As b` or `As Admin_AccessB`. Once the partials are merged under one name, those duplicates become redefinition errors. And if the XAML's generated partial already declares the named controls, which is probably the case, every manual copy conflicts with it.

So in this file I rename the class to `Admin` and drop the WithEvents control fields, leaving the `Handles` clauses to bind against the generated fields. I also drop `ListParms`, `lclMedsLst`, `cur_med` and `selFlds`. Removing these class-level variables only works if they are redeclared once elsewhere or are really unused, so I need to check that. I also need to confirm that the XAML `x:Class` names `Admin` and that every named control used here, such as `tab_Admin_Selections`, still resolves. The test that matters is a clean build with the window opening and its handlers firing.